The firmware update window keeps running its setup after it closes itself. This happens when the user declines to reinstall firmware that is already the latest version, and when the auto-download file cannot be found on the server. Once the window has decided to close, nothing further should happen.

Right now, in both places, the code calls this.Close() and then falls through to the next statement. In the version check, declining the "already the latest version" prompt closes the form, but execution leaves the if block and carries on. In the download path, after the "Download Not Found" message, the code goes on to hook webClient.DownloadFileCompleted and probably starts the download anyway. Close() only requests closure; it does not stop the method. The rest of the setup then runs on a form that is closing or already disposed. The fix is a return right after each Close().

I could restructure the method with else branches, but an early return is the smallest change and matches the same pattern being applied in the main form. Tests should check that declining the prompt, or a missing download, leaves no download started and no handler attached.